With their default settings, the save files for paths and for game data do not end up inside the persistent data folder. They seem to land beside it, under a name glued onto the folder's own name. Both default saves should be written as PathTrace.dat and SaveData.dat inside that folder, so they are found again and nothing spills into its parent.

PathTraceSerial and SaveSerial both default fileName to a bare name, "PathTrace.dat" and "SaveData.dat". The save code probably builds the full path by appending fileName straight onto the persistent data path with no separator. If so, the result is a sibling file in the parent directory whose name starts with the folder name. The smallest fix is to give each default a leading slash, "/PathTrace.dat" and "/SaveData.dat", so that this concatenation lands inside the folder. Switching to Path.Combine is the other option the code suggests. I am keeping to the defaults so that the path-building code stays as it is. Instances already serialized in scenes or prefabs probably still hold the old value, and that needs a look.

The test should create the Game object with SaveSerial and call Start. It should then load the "Race Level" scene and save a path. After that, DataFolder should hold exactly PathTrace.dat and SaveData.dat, and Root should contain nothing but DataFolder. That pins both the file names and the absence of any stray files beside the folder.